Several numeric expressions in the flyer animation code, and similar ones elsewhere, wrap results in `(float)` casts that do nothing, because the values are already float. They clutter the size and fade maths and suggest a type conversion that isn't happening. Remove that noise so the code is easier to read, with exactly the same animation behaviour.

In FlyierController, the size interpolation casts `Math.Min(dtime * sizeTimeCoeff, 1)` to float. The fade weight `i` casts `Math.Max(0, ...)` to float, and the alpha line casts `Math.Min(dtime * i, 1f)` the same way. `dtime`, `sizeTimeCoeff` and `startBlendTime` are probably float. If so, the integer literals 0 and 1 widen to float, overload resolution picks the float versions of `Math.Min` and `Math.Max`, and every cast is a no-op. I'm removing the casts rather than switching to `Mathf` or adding explicit float literals everywhere, because the goal is less noise, not a different API. The same pattern appears in Health, where `deadForceX * Math.Sign(force.x)` is float times int and needs no cast.

The compiler checks my type assumption for me. If any operand were actually double, dropping the cast would fail to build, so a clean build means the values are bit-for-bit unchanged. I'm not touching anything else here, including the `startBlendTime` division. A test should pin sizes and alpha at a few `dtime` values, for example FIXED1 at 0.75 giving alpha 0.625, and expect identical results before and after.